The spawner scripts still wrap every `Instantiate` call in an explicit cast, written as `((GameObject)Instantiate(...))`. That dates from when `Instantiate` returned a plain `Object`. The generic overload already returns the prefab's own type, so the casts are redundant. They clutter long lines and raise redundant-cast warnings. The project is cleaning up unnecessary casts across the codebase, so the coin spawner should go the same way. Its four spawn sites should read cleanly without the wrapper. Nothing about what is spawned, where it is placed, or how it is parented may change.

This class has four places that create coin objects. In lane mode, when the game is not paused, dead, counting down, or showing the local achievements panel, it picks a random prefab from `objects`. It places it at a random entry of `xPositions`, `distanceFromPlayer` ahead of `zPositionObject`. Otherwise, in scene 0, it spawns 55 units ahead regardless of those flags. Free placement mirrors both paths but draws x from `Random.Range(xMinusPosition, xPlusPosition)` and always spawns 55 units ahead. Each site wraps `Instantiate` in `((GameObject)...)` and then assigns `parentTransform` as the parent.

`objects` is probably a `GameObject[]`. If so, the generic `Instantiate<T>` is chosen and already yields a `GameObject`, which makes the cast pure noise. Before touching anything I still need to confirm the field's declared type. If it were typed as `Object`, dropping the cast would no longer compile. The `Traffic` and `GM` scripts are being cleaned the same way, with `as GameObject` dropped on the effect instantiations. I want all spawn sites to use one form rather than leave the coin spawner as the odd one out.

I prefer simply dropping the cast over switching to `as GameObject`. The `as` form would hide a null on a type mismatch instead of failing to compile. Dropping the cast does not change which overload runs, since the arguments stay the same: prefab, position and `Quaternion.identity`. The random draws also stay in the same order, so spawn distribution is untouched. Everything after the call, the parent assignment and the lane-setting `Traffic` code in lane mode, keeps working on the same `GameObject`. The sibling `spawner` class has the identical four call sites and gets the same edit. The Firebase `Parameter` arguments and the timer-mode `defaultTime` conversions are being stripped of casts elsewhere too. Those are separate call sites, and they depend on the declared types of fields like `gameScore` and `defaultTime`, which still need a look.

There is no behaviour to test beyond compilation. A build with no new errors, and ideally fewer redundant-cast warnings, is the main check. A quick play in scene 0 and in a normal run should still show coins appearing at the expected lanes and free x positions, parented under `parentTransform`, and carrying their `Traffic` lane assignment in lane mode.